Several public and private members in the race code carry misspelled names, for example a running-state check spelled "Ranning", origin-correction methods spelled "Orign" and a resume-motion state handler spelled "Motoin". These names turn up in call sites and tests, so they are harder to find and read. The members should carry correctly spelled names, and behaviour must not change.

In the master controller, IsRanning only reports whether the state is MasterState.run. CorrectOrign shifts the old and current route line endpoints, forwards the same offset to the ball controller and moves the figure's transform. StateResumeMotoin is the private handler that the state switch calls for MasterState.resumeMotion. None of these has a logic problem; the trouble is only the spelling. This is a pure rename to IsRunning, CorrectOrigin and StateResumeMotion, with the bodies kept as they are. I don't want aliases or obsolete wrappers, because the callers live in this project and can all be updated together.

The origin-correction call runs as a chain. The stage manager computes the offset and calls the race event receiver, which calls the master controller and the camera, and the master controller in turn calls BallController. Every link has to be renamed together or the build breaks. The same goes for the IsRunning callers in the UI state code and in the game test. While I'm in these files I'll also fix nearby typos such as the velocity fields, the distance constant and SetPotision. A search for any leftover old spellings is still needed, especially in reflection or string-based lookups. The existing test that asserts IsRunning during Ingame is enough to confirm behaviour is unchanged.